Several XML doc summaries in ClientService begin with a stray "AI閱讀：" prefix. This includes the class summary and the summaries for updating client data, listing strategy subscriptions and listing condition settings. The prefix is noise: it shows up in IntelliSense and in generated docs, and it tells readers nothing. The local variable holding each condition-setting DTO inside the listing loop is also misspelled as "gete…". The comments should read cleanly and the variable should be spelled properly, with no change to behavior.

The ClientService summaries currently start with "AI閱讀：" in front of the actual description. That covers the class comment ("負責用戶資料、策略訂閱列表"), UpdateAsync, ListStrategiesAsync and ListConditionSettingsAsync. The prefix adds nothing to the meaning, and anyone hovering over these members sees it. I strip it and keep the Chinese description after the colon exactly as it is, since that text is accurate. I don't rewrite the wording, because the goal is cleanup, not new documentation. The same prefix probably appears in other service files too, and I'll search the project for it so the cleanup is consistent.

In ListConditionSettingsAsync, each GetConditionSettingDto is built in a local named geteConditionSettingDto and then appended to getConditionSettingDtos. The extra "e" is just a typo. I rename it to getConditionSettingDto, which matches the naming of the list. The variable has exactly two uses, the declaration and the Add call, so both have to change together or the method won't compile. It's a method-local name, so nothing outside the method depends on it, and the object initializer assigning Strategy, PositionChange, TradableSymbolRoots and the other members stays untouched.

None of this changes runtime behavior. No signatures, logic or DTO shapes are affected. A successful build is the main check. Any existing tests on UpdateAsync, ListStrategiesAsync and ListConditionSettingsAsync should keep passing unchanged, and no new test is needed for a comment and local-name cleanup.